After a device goes back offline, the AS device view does not return to its editable state. Its toolbar and normal layout are not restored, and upload, download and scan stay unusable. Going offline should leave the view and the form editable, just as a loaded project does.

Today the view's state setter stores Normal as Edit and stores everything else unchanged. Offline is therefore stored as Offline. The switch only sends Normal and Edit to the branch that calls SetBarEnable and NormalUi, so an Offline notification never takes that path. The upload, download and scan click handlers also bail out unless UiState is View, which does not match the editable state this view actually uses. On the form side, the state normaliser folds Up, Edit, OpenDevice and SoftwareFrame into Normal but leaves Offline as its own value. The form would then see Offline as a different state from Normal.

I will treat Offline as another name for the editable state. The view stores it as Edit and runs the same branch as Normal and Edit. The form folds it into Normal, so the early return for "no real change" still applies. The handlers will check for Edit instead of View. I am not adding a separate Offline branch, because the UI after going offline is meant to be the ordinary editable UI. A test should go Online then Offline and check three things: UiState is Edit, the bar is enabled, and the handlers get past their guard. On the form, Offline arriving while already Normal should be a no-op.